The hangar tests do not cover applying a ship fitting template. The missing case is the predefined template 23001, which puts railguns in the starter ship's first two high slots. It should be shown to fail while the item store holds only one railgun, leaving the ship untouched. It should succeed once the store holds two, fitting both slots and emptying the store of them. A second apply to the already-fitted ship should be refused, and removing a template the character never saved should report an index error. These paths decide whether players lose items or get silently refitted, so they need regression coverage.

The hangar tests already drive the game through m_ctx: items are granted with GM requests, the test ticks until the item store reflects them, and net tasks are run and their Result read. Nothing exercises ShipCustomTemplateApplyReqNetTask or ShipCustomTemplateRemoveReqNetTask, even though a templates input run now drives the same apply request from the UI side. I want a direct fact that covers the server's rules for template application without the UI.

I use the predefined template 23001 rather than saving one first, so the test does not depend on the save path. The starter ship sits at hangar index 0, and I take its instance id from GetShipDataContainer. With one railgun in the store, the apply should fail with ErrCodeShipCustomTemplateApplyBindMoneyError. The name suggests the server would otherwise charge bind money for the missing weapon, so the request is refused outright. I also check that high slot group 0 stays empty, so a failed apply leaves nothing half-fitted.

With a second railgun granted, and the store ticked until its count reads 2, the apply should return 0. Slot groups 0 and 1 should then both report config id 23001, and the store count for that weapon should fall to 0. That proves the weapons came from the store and were not conjured. Running the same apply again should give ErrCodeShipCustomTemplateApplySameWithTemplateError, covering the idempotence edge.

Finally, removing index 0 when the character has saved no templates should yield ErrCodeShipCustomTemplateIndexError. That pins down the bounds check on the saved-template list. I keep it in the same fact because the state is already set up and it is cheap. The fact goes next to the ammo reload test in the same class, and it needs no production change. The item-type argument 1 in GMADDITEM probably means weapons, matching how the other tests grant items, but that still needs a look.